The event configuration page needs to move to the shared host-GUI helpers and stop depending on the Infragistics-specific filter code, so that it works with the reworked base page: the unsaved-changes prompt, permission-aware toolbar buttons and the new event-type settings such as debounce time.

This file probably hosts the event tree together with its compound-event and script-editor parts. Today it imports Ixdalin.Vms.Filter.Infragistics, likely to build its filter controls itself. The new debounce control takes an IFilterFactory in its Init, which suggests filter setup now goes through the generic Ixdalin.Vms.Filter abstractions. If so, the Infragistics import here becomes dead. I will still search the file for any remaining Infragistics filter types before I drop the import. I need the Ixdalin.HostApplication.GuiHost import for host-side GUI pieces such as its MessageBox, which the base page now uses for the Yes/No/Cancel save question.

One edge case is name clashes. Ixdalin.HostApplication.Gui is imported too, and if System.Windows.Forms is also in scope, an unqualified MessageBox could be ambiguous. The base page sidesteps this by fully qualifying the call, and I should check whether this file needs to do the same. A test should confirm the page builds and that leaving it with pending edits triggers the prompt, where Cancel keeps the edits.